Several tests and scripted checks each build a dismantle tool by hand. They set its factory and player, point the raycast's first hit at an entity, and set the hit count to one. The same three-line setup is copied across files, and some tests also repeat the steps that place a bare assembler. I want this shared, so every scenario that dismantles an entity gets the tool the same way and any future change lands in one spot.

Right now, code in the Interface class and in the Multiplayer scenario each build a BuildTool_Dismantle by hand. They set factory and player, write an RCHCPU with objType Entity and the target objId into castAll[0], and set castAllCount to 1. The xunit tests copy the same block, and they also build an assembler by calling Build with PlainBelt and assemblerId 1, writing assemblerPool[1] and setting assemblerCursor to 2. Each copy can drift. Someone could miss the count or the entity type in one place and the dismantle preview would silently find nothing.

In Interface I'll pull the tool setup into an internal static helper that takes the factory, player and entity id and returns the tool. I'm not folding in the _buildConfirm input or the DeterminePreviews call. The callers set that input differently: the Interface and Multiplayer scenarios use onDown plus pressing, and one xunit test uses only onDown. So the helper only places the cursor. Multiplayer calls the Interface helper instead of keeping its own copy.

The test world gets matching members: an Assembler(pos) method that places the entity and registers assembler 1, and a DismantleTool(entityId) that uses the world's Factory and GameMain.mainPlayer. One test only needs the assembler to exist, so it can ignore the return value. The helpers should be plain moves with no change in behaviour. The existing output and assertions (cursor text, delivered packets, module data) should stay as they are, and that is what I'll check after the refactor.